The plugin's loader works out the apps path by cutting three levels off its own assembly location, and it assumes backslashes. On a system with a different directory separator, such as when the plugin is loaded by the test host off Windows, the search finds no backslash and the load fails. The apps path should be derived correctly on any platform, still three levels up and with a trailing separator.

Right now the initializer takes Reflection.Assembly.GetExecutingAssembly.Location and calls Left with LastIndexOf("\") three times. The first call drops the file name and the next two drop one folder each. Then it stores the result in My.Settings.TORTERIOAcadAppsPath with a literal backslash appended. When the path uses forward slashes, LastIndexOf returns -1 and Left throws, as the existing comment warns, so the module never gets to announce "Loading TORTERIO_FdoLink-Modules:". The cause is the hard-coded separator, not the logic.

I could rewrite the whole thing with Path.GetDirectoryName, but the smallest fix is to search for and append IO.Path.DirectorySeparatorChar instead. That keeps the same trimming behaviour and leaves the "at least three separators" precondition as it is, and I'll update the comments to match. A path that mixes separators could still trip this. I'm accepting that, because assembly locations come back in the native form. Other code that appends file names to TORTERIOAcadAppsPath probably builds subpaths with backslashes too and still needs a look. The test should load the plugin through the host and assert two things. First, the output contains the loading announcement. Second, the stored path equals three GetDirectoryName steps up from the dll plus DirectorySeparatorChar.